In the ladder-climbing patch of TwoHandedLadders, the two height thresholds for the ladder have misleading names. The variable holding the higher end of the ladder is called the "min", and the one holding the lower end is called the "max". A comment has to warn readers about this. Anyone changing the exit or freeze thresholds could easily mix them up and break climbing behaviour. I want these values named for what they actually are, with the warning comment gone. In-game behaviour must stay exactly the same.

Right now the patch computes bottom and top from the ladder's bottomOfLadderPosition and topOfLadderPosition. When the top transform is missing, top falls back to four units above the bottom. It then stores Mathf.Max of the two y values in segMinY and Mathf.Min in segMaxY. The comment above them admits the names are backwards. Three checks use these values. The top exit launch fires when climbing up and playerPos.y is at or above segMinY minus 0.35. The bottom exit returns when climbing down and playerPos.y is at or below segMaxY plus 0.15. The idle freeze zeroes fallValue when the player sits strictly between segMaxY plus 0.30 and segMinY plus 0.50 and is not falling.

The logic is correct; only the naming is wrong. One option is to swap the Max and Min calls so the existing names become true. That would force me to also swap every use of the variables, which is riskier and easy to get half-done. Instead I keep the computations as they are and rename the values after their roles: ladderTopY for the Max and ladderBottomY for the Min. Then I update each use one-for-one and drop the apologetic comment. The inline comments on each declaration already describe the right meaning.

Nothing else should need to change, as long as no other code refers to these locals. They look like locals inside the method, so a quick search should confirm that. A test, or an in-game check, should confirm the offsets behave exactly as before. That means launching within 0.35 of the top when climbing up, exiting within 0.15 of the bottom when climbing down, and freezing only inside the open band. The check should also cover a ladder whose top transform is null, and one whose bottom point sits higher than its top point. Max/Min handles both cases.